Choosing Align > Top from the viewport menu with nothing selected is not a harmless no-op the way Delete, Copy/Paste and Hide are. It should leave the model and the undo history untouched, with no empty undo step. The align command itself also has no test coverage. We want the "nothing selected" job to cover Align too, and a new editing job proving that Align > Top brings the selected bricks to the top brick's height, changes only the height, and is undone by Ctrl+Z.

Today the wrapper's AlignSelectingBricks takes the current SelectionManager list and builds a TransformBricksAction around it. It then calls into BelleMex to align and records the transform, so the action is built and recorded even when the list is empty. With nothing selected, that probably leaves an undo step that does nothing, which breaks the rule that a mistake with nothing selected leaves no trace. The guard belongs in the wrapper: return early when the selection count is zero, before any action exists. That is simpler than teaching the undo manager to drop empty actions, and it matches how the other edit commands behave.

The tests sit in the editing jobs file. The existing EditWithNothingSelected job already checks that the model text is unchanged and that IsEmpty_Undo holds after Delete, Copy, Paste and Ctrl+L. I add a direct call to KeyboardShortCutManager.current.HandleAlignSelectingBricks with Align_Top just before its final checks. I call the handler directly because Align comes from the viewport menu and is not a simple key chord in these jobs. The job's existing assertions then cover it: two unhidden bricks and an empty undo stack. I update the job's comment to mention Align.

For the positive case I add an AlignTop fact that runs a new Align job on a two-brick model. One 3001 brick sits at the origin, and the other is colour 1 at x 100, y -24. After SelectAll and the Align_Top call, both parts should have y == -24, taking the top brick's height since up is negative y. The second part should keep x == 100, which shows only the height moved. Then Ctrl+Z should restore the first brick to y 0, which shows the guard hasn't broken the normal undo path. The job ends with Discard like the others.

One edge case is worth noting. The positions compare floats exactly. That should hold for whole-number LDraw coordinates, but it is worth remembering if alignment ever goes through a rotation or a scale. The test relies on Parts keeping file order after the align, so Parts[0] is the origin brick and Parts[1] is the one at x 100. That is probably true here, but it needs confirming.